Measuring or hit-testing text that contains a character beyond the cached font width table throws an index error, even though text-length calculation already tolerates such characters. Repeated font setup also leaks a GDI font object and a screen device context on every call. Both should be fixed.

The per-character loop near line 264 adds _fontWidths[text[index]] to xPos with no bounds check. Any char whose code is at or above _fontWidths.Length makes the lookup go out of range. CalcTextLength already treats such characters as zero width, so this loop should match it. I'm choosing a conditional that falls back to 0 over growing the table or clamping the index. It keeps both paths consistent, and charDistance then comes out as zero for those characters. A test should feed a string with a char just past the table end and check that no exception is thrown and that the positions agree with CalcTextLength.

In the font setup, the method selects hNewFont into hDC, reads the widths with GetWidths, and restores hOldFont. It never frees the new font or the DC, which probably came from User32.GetDC with a null window, so every call leaks both. Once the old font is back in place, I can delete hNewFont with DeleteObject and then release the DC with ReleaseDC. That order matters because the font must not be deleted while it is still selected into the DC. The WinAPI wrapper classes need new DeleteObject and ReleaseDC imports for this.